On a client that has no local party file, the bill-wise receipt/payment screen can't find its parties after sign-in, because it reads them straight from that file. Sign-in should bring the client's party list locally, the same way it already does for items.

At sign-in the code sets the templates path, creates the client's Templates/Client/{ClientId}/Data folder, and calls ReadJsonFile("entity_Item.json") on a fresh DocEntry.FrmEntity. The comment there explains why: some screens, like Bill of Material's Add Row and item import, read the item list directly from the file. Only items are brought down, though. The bill-wise receipt/payment (UscDocWiseVoucherEntry) reads entity_Party.json the same direct way, so on a fresh client that file probably never exists. My fix is to make the same FrmEntity ReadJsonFile call for entity_Party.json right after the item one, and to widen the comment to cover parties. That reuses the path the item file already takes rather than adding a separate fetch. I should still check whether ReadJsonFile pulls the file down when it is missing locally, which seems likely since the item call depends on it.

The test should delete the client's entity_Party.json and then sign in. It should then call the voucher control's non-public ReadJsonFile through reflection and assert that a row with PartyId "1001" is there. It must close the MDI in a finally block.